When only part of the custom progress bar gets repainted, for example after a window is dragged over it, the purple fill is drawn the wrong length and at the wrong place. The fill should always cover Value/Maximum of the whole bar, whichever part is being redrawn. Repeated repaints also create brushes that are never disposed.

OnPaint in CustomProgressBar sizes everything from e.ClipRectangle. It paints the background there, then shrinks that rectangle's width by Value / Maximum and fills it. On a full repaint the clip rectangle equals the client area, so this works. On a partial repaint it doesn't. If only the right half of a 200-pixel bar at 30 of 100 is invalidated, the clip starts at x 100 and is 100 wide. The fill then becomes 30 pixels starting at x 100, which lands in a region that should stay unfilled. I'll base the rectangle on ClientRectangle instead. Graphics already clips to the invalidated region, so drawing the full background and fill is still correct and only the damaged part changes. Trying to intersect the fill with the clip by hand would add nothing. I'll also wrap both SolidBrush instances in using blocks. Each paint currently leaks the background brush, and the fill brush too whenever the fill is drawn.

A test should subclass the bar and call OnPaint with a clip covering x 100 to 200 onto a bitmap. It should then check that pixel 115 still has the background colour and that pixel 30 has the fill colour.